The login screen no longer reacts when the app asks it to retry signing in. The retry request is now broadcast as a different message type, so the login view model misses it and the user stays stuck. Retrying should start sign-in again.

Right now the LoginViewModel constructor registers with Messenger.Default for RetrySignInMessage. When that message arrives, OnRetrySignInMessage calls SignInAsync without awaiting it. The retry request is probably published as LoadPromptEventArgs now, and RetrySignInMessage is probably going away, so this subscription never fires. The simplest fix is to subscribe to LoadPromptEventArgs instead and change the handler's parameter type to match. I keep the handler name and body as they are. Adding a second message type or an adapter would leave two paths for the same request.

The risk is that every LoadPromptEventArgs now starts a sign-in. I still need to check each place that sends it and confirm none of them sends it when no retry is meant, because that would cause a sign-in nobody asked for. I also need to find any remaining senders or receivers of RetrySignInMessage and move them over. A test should send LoadPromptEventArgs through Messenger.Default and check that sign-in starts, and check that RetrySignInMessage no longer starts it.